The fortune wheel can hand out the wrong prize. If the rewards list passed in contains nulls or reward types the wheel does not draw, those entries take no slice, yet the stored reward list still holds them. A lookup by slice index then lands on a different reward than the one pictured. Separately, the pointer's tick animation stops firing correctly once the wheel turns past a full revolution. Both should match what the player sees.

Today `_rewards` is a straight copy of the incoming `rewards`, while the loop hands slices out only to currency, XP and skin rewards, advancing `j` for each. Anything else, including null entries, is skipped for slices but kept in `_rewards`. So once one such entry comes before a matching reward, `_rewards[k]` and `_pieProperties[k]` stop describing the same slice. Code that resolves the winning slice by index probably reads `_rewards`, so it would pay out the wrong item. Rather than making that lookup skip entries, I start `_rewards` empty and add each reward in the same branch that fills a slice, so both lists grow in step. The existing comment needs updating to say skipped entries are also left out of `_rewards`. An input with more matching rewards than `_pieProperties` has entries still throws, as before.

The tip animation keeps a `nextAngle` that grows by `tipInterval` after every tick. The guard after it tests `tipInterval > 360` and zeroes `tipInterval`, which never touches `nextAngle`, so it climbs past 360 while `angle` presumably stays within a revolution, and the first half of the tick check stops matching. The guard should be on `nextAngle`: when it reaches 360, subtract 360 so it stays in range, and leave `tipInterval` alone. The second clause, which compares `tmpAngle` and `angle` against `nextAngle`, should still cover the wraparound frame.

A test should build a wheel from a list with a null and an unknown type between valid rewards and check that each `_rewards` index matches its slice, and should spin more than a full turn to confirm ticks keep coming.